On NAS storage, stopping can hang forever. This happens when a writer seeks past the ring without writing anything after the seek, so the temporary file ends before the count of committed bytes. Stop should finish the copy at the file's end and return, instead of spinning.

After the stream closes, the copy loop drains with `while (stream.Delay != 0) stream.Transfer(buffer);`. `Delay` probably counts bytes that are committed but not yet copied. When a writer writes 1000 bytes and then seeks to 64 MiB before closing, the committed count runs past what is in the temporary file. `Transfer` then reads nothing, `Delay` never reaches zero, and Stop never returns. The first loop is gated on `WaitForDelay` and only moves full 2 MiB chunks while writing goes on, so I leave it alone.

The smallest fix is to treat a zero return from `Transfer` as the end of the file and break out of the drain. I could reconcile `Delay` with the real file length instead, but that means digging into how `Delay` is computed, and a short read already tells me what I need here. I still need to check that `Transfer` returns the number of bytes copied and gives zero only at the end of the file, not as a temporary stall. The test should seek past the end, close, run Stop on its own thread, check that it joins within a timeout, and check that the target file holds exactly the bytes that were written.